Choosing Help > Weblink on Linux does not open the maker's website. Starting the address fails with an unhandled error instead of opening a browser, so the menu item is useless and can disrupt the application. Clicking it should pass the site to the user's browser and leave the main form open and usable.

Right now `HELP_Weblink` passes the site address straight to `Process.Start`. That call probably fails here because the address is not a file the runtime can execute, and it surfaces as a `Win32Exception`. My plan is to keep the existing call as the first attempt and catch only that exception. In the catch, I fall back to starting `xdg-open` with the address as its argument. That keeps the current behaviour wherever the direct start already works and doesn't swallow unrelated failures. I'm not rewriting the handler around platform checks, because the catch covers exactly the case that breaks.

The test must not launch a real browser. I can probably steer `xdg-open` through the `BROWSER` environment variable. I'll point it at a small executable script that writes its first argument to a file, then restore the variable's old value in a `Finally`. The launch is asynchronous, so the test pumps messages until the file appears, with a deadline of a few seconds. It then checks that the file holds exactly the site address, that the form is not disposed, and that only one form is open.